Several UI test classes each carry their own near-identical copy of the startup code that opens the main window against the fake server with a throwaway data folder. The copies drift apart over time, so a fix made in one is easily missed in the others. I want one shared way to open the main window that every test uses, with the manager/non-manager choice kept.

Today WithMainWindow here builds AppSettings from _server.SiteUrl and a new temp folder, sets PathUtils.DataFolder and ClientLoginType.IsManager, and creates a FileLogFactory and an InProcessBus. It then shows MainForm inside Ui.Run with a 120 limit and runs the steps. Afterwards it resets IsManager and deletes the folder. The other test classes have the same block, which differs only in small ways: the hard-coded "true" for IsManager, or steps that dig a WbsForm out of the LeftTabControl page. Since every copy already depends on the test server for SiteUrl, the server is the natural owner of the routine. A base test class would also work, but it would force a shared inheritance chain on the tests.

I'll move the body onto the server as a WithMainWindow that takes the steps and an isManager flag defaulting to true. This class keeps its isManager parameter and passes it along. The WBS tests just wrap their pane lookup in the lambda. One copy also resets ClientLoginType.ReadOnly in its finally block and the shared one doesn't, so that cleanup still needs a look. Existing tests should still pass, including a non-manager run, and the temp folder should be removed afterwards.